The daily login reward screen is out of step with the reworked API response and wallet types that the rest of the client now uses. The daily login manager still checks request success, reads the login bonus payload and matches deposit currencies using the old status enum and member names, so it no longer lines up with the shared request layer. I want the reward flow working against the current response shape, with the same visible behaviour: chest animation, per-currency reward panels, local balance crediting and the stored daily reward day.

The coroutine waits for the login bonus task and then branches on `result.Status == APIStatus.Success`. It reads `result.Body.deposits` and `result.Body.dayAfter`, and for each deposit it looks up a `CurrencyIcon` by `deposit.key` and switches on that same key to credit `WalletCurrency` totals. The request layer and its payload types have been reworked across the project. Wallets now use `value` instead of `balance`, currency infos match on `id`, and `ApiManager` is reached through `Singleton`. The equivalents here are `EApiResponse.SUCCESS`, a typed payload on `result.Data`, and a `currencyType` field on `LoginBonusDeposit`. This handler has to follow those names, or it will not build against the new types.

I am keeping the fix to a rename only. The ordering is easy to break and it carries behaviour. `PlayerStatisticsHandler.Statistics.SetDailyRewards(1)` runs before any deposit is handled. Each credit is guarded by `ResourceManager.DailyRewards == result.Data.dayAfter` so that a deposit already applied by another path is not added twice. `DailyRewards` is assigned `dayAfter` only after the first panel closes, so the later deposits in the same response pass that guard. A deposit with no matching icon is still skipped: no delay, no panel and no credit. I am also making `DailyLoginManager` partial, the same way several other classes in this change are, so that the class can be extended from another file without touching this one.

A test should feed a successful response with several deposits and check three things. Each configured currency is credited exactly once. `DailyRewards` ends at `dayAfter`. A deposit whose `currencyType` has no icon is ignored. A second test should check that a non-success status credits nothing. I still need to check that every other consumer of the login bonus payload has moved to `currencyType` and `Data`.